In the price duration form's dynamic grouping, the band-width box accepts 0. A width of 0 would never end the bands. Also, filling the form from an input that has no band width (NaN) is not handled. The box should never give a width below 1, and it should fall back to a sensible default when no width was given.

Today groupNumericUpDown has a Minimum of 0, so a user can type 0 and GetInput hands back a PDInput whose BandSize is 0. A zero band width would never end the bands. FillInputForm also casts ipdi.BandSize straight to decimal when NumBands is 0. If BandSize is NaN, that cast probably throws instead of showing anything useful. I'll raise the box's Minimum to 1, so NumericUpDown clamps a typed 0 up to 1. That is simpler than guarding zero in GetInput or deep in the band computation. For a NaN BandSize, FillInputForm will put 10 in the box.

The existing test already round-trips a width of 40 through the control. I'll extend it to set the box's Text to "0" and check that GetInput then reports a BandSize of 1. That check pins down the clamp as the user sees it. The NaN default could get its own check later.